The mail query for a partner's history is tracked the wrong way round. After a letter goes out, the control sends it again on every SyncWithEDK, and after a failed send it stops trying. It should send once per control lifetime and retry only after a failure.

Right now the caller declares a bool called err, passes it as the out argument of PartnerQrySenderMail.Send, and sets _HistoryQuerySentByMail when !err. But Send's out parameter means the opposite. It starts false and becomes true only when the mailer took the letter. It also stays false on the early return where no FIRMSERVICE address is found. So the flag is set exactly when sending failed, and it stays false after a success. That matches the symptom. The comment above the check already describes the intended behaviour.

I'll fix the caller rather than flip Send's contract. Send's documentation defines the value as "sent", and other callers, which probably exist, would still need a look if I changed its meaning. So I rename the local to sent and set the flag when it is true.

A missing service address or an exception caught by the surrounding catch leaves the flag false, so the next call retries. That is what we want.

A test with a mailer that reports success should show the flag set and no second send. One that reports failure, or finds no address, should leave the flag false so the next call sends again.